The link-assignment log messages ("adding plink up", "adding plink down", "adding glink") are written at different levels depending on which converter produces them. This file logs them at Trace, while other converters use their own older level names. Because of this, the same kind of event shows up or disappears depending on the log filter and on which device type is being converted. Across the converters, these assignment messages should appear at one consistent level that people routinely enable. That makes link-numbering problems easy to follow in an ordinary diagnostic log.

In this converter, each microphone pair that gets a new plink-up, plink-down or glink number logs that assignment through E2RCommon.LogAndThrow at ELogLevels.Trace. The plink messages name the key, the value taken from the per-DID index, and the microphone name; the glink message names the shared _GLinkIndex value and the microphone name. Trace is normally filtered out, so when a numbering question comes up these lines are missing unless someone turns on the most verbose output. Other converters log the same messages at levels such as LOG_MODULE_TESTDEBUG1, eINF4 or logINFO, and those are being mapped onto a common set of level names: Debug, Info and Error.

I'll move these three calls to ELogLevels.Debug. That matches the Trace-to-Debug mapping being applied in the huddle converter and the TESTDEBUG1-to-Debug mapping in the sibling microphone converter. The eINF4 and logINFO converters are being mapped to Info instead, so the levels are not fully uniform yet. For this file, though, I'm following the Trace-to-Debug rule rather than deciding the matching on my own. Only the level argument changes. The message text, the post-increment of _PlinkUpIndex and _PlinkDownIndex per DID, and the shared _GLinkIndex all stay as they are. A DID that is missing from the index dictionaries still throws when the message string is built, and the mic is still skipped through the catch.

I should check whether this file's catch block still uses an old error level name, and whether Trace stays defined for other callers. It probably does, but that needs a look. A test should confirm that with the log filter set to Debug, converting one microphone produces exactly one entry each for plink up, plink down and glink, with the expected index values. Adding a second mic on the same DID should produce the next values. Repeating an existing pair should not log again.